When I pick "teleport to chunk" on the minimap and then answer a later dialog from the same shared dialog window, the old teleport handler fires again. That can close the rent chunk window and report a teleport to the earlier chunk. Each teleport confirmation should only ever act once, for its own dialog.

Right now, clicking TeleportToChunk on the minimap shows the teleport dialog and subscribes an anonymous lambda to _windowsService.DialogWindowController.Closed. Nothing ever removes that lambda. The dialog controller is shared, so every later dialog closed through it runs the lambda again. If the positive button is pressed, that stale handler closes the window and raises OnClosed with TeleportToChunk for an old chunkPosition. Clicking the minimap several times also piles up handlers. The controller's Release clears Closed, but that probably does not happen between dialogs.

My fix is to store the lambda in a local Action<WindowButtonType>, declared null first so the lambda can refer to itself. As its first step it unsubscribes, before it checks the button type. That way a negative or escape answer also clears it, and every path runs once. The subscription then happens after the delegate is assigned. A test should show the same dialog twice and confirm the handler fires exactly once for the first chunk only.